Two warehouse behaviours have no automated coverage. The first is that printing pallet slips reserves blank locations of the pallet's size, and the un-reserve screen gives them back, with the blank-location counts following along. The second is the monthly space-usage export for one customer, which gives a summary of the locations its goods held day by day plus a per-day, per-location detail. Both feed billing and slotting decisions, and a regression would go unnoticed. I want tests against the real database that pin down which locations get reserved and released, and how the month's location usage is totalled.

The reservation logic lives in clsPrintBarcode. GetLocationBlank fills a DataTable whose first row carries counts such as LocationHI, LocationLOW and LocationReserveHi. FncLocationReserve takes three integers. From how the print and un-reserve paths probably call it, the middle one looks like the direction (0 to reserve, 1 to give back) and the last looks like the quantity, but I'll confirm that against the method before leaning on it. Reserving appears to flip a location's Action_Id from 1 to 2. No test checks which locations get picked or what happens to the counts.

For the reservation test I'll seed four ms_Location rows with a random suffix. Three are at Level 2 and one is at Level 1, all with Action_Id 1 and status_id 0. The first Level 2 location also gets a tb_LocationBalance row with Qty_Bal 5, so it is occupied rather than blank. After reserving two, I expect exactly the second and third to carry Action_Id 2. That means the occupied one and the low one must be left alone. It also relies on the selection order putting my fresh rows first, which I need to check against how FncLocationReserve orders its candidates. If it doesn't, the assertion has to loosen. Giving one back should leave only the second reserved, with none of the others at Action_Id 2.

The shared database already has its own blank locations, so I can't assert absolute counts. I'll read the first row before and after and compare relative numbers instead. LocationHI should drop by two, LocationReserveHi should rise by two, and LocationLOW should stay unchanged, which proves the Level 1 row was not touched. Part030Tests.Scalar already gives me a one-value query helper, so I'll reuse it rather than add another.

The space-usage export is frmExcel_Calc_Location_By_Customer. Its data comes from a non-public getDataSet that reads the form's controls. The cleanest route is to set radMonth, dtpMonth, chkCustomer and txtCustomer's Tag through Controls.Find, then invoke getDataSet by reflection inside a Using block. That exercises the real query without driving the UI or writing a file. The customer filter reads the Tag, not the text, so that is where the index has to go.

The export data needs care around the edges. I'll seed svar_DailyBalanceBy_Location for the customer with two July days. On the first day locations L1 and L2 hold 5 and 3. On the second, L1 holds 5 and L2 holds 0. There is also an August row that must fall outside a month picked as mid-July. The summary should be a single row with Days_Used 2, Location_Days 3 and Max_Location 2. That shows a location with zero quantity is not counted as held, and that the next month is excluded. The second table should have three detail rows, which presumably also drops the zero-quantity day. The customer is inserted into ms_Customer in case the query joins on it for the name.

Both tests use Guid-based suffixes and assert only on their own data or on relative counts, so they won't disturb or depend on other rows. The August row and the Level 1 and occupied locations are there to catch bounds that are too loose. The before-and-after comparison is there so that unrelated blank locations in the database can't break the count checks.